The private field in LocalArtifactsRepository that records when old packages were last cleaned up is misspelled. That makes the code harder to read and search. It should be spelled correctly, and cleanup timing and behaviour should stay exactly as they are.

LocalArtifactsRepository keeps a private DateTime, _lastClenup, which starts at DateTime.MinValue so that the first write always triggers a cleanup. After each write the code checks whether more than 60 minutes have passed since that timestamp. If so, it resets the timestamp to DateTime.Now and runs RemoveOldPackages on Task.Run. The only problem is the misspelled name. I am renaming it to _lastCleanup as part of a wider spelling pass that also covers GetCainCertificate, the dipeline parameter and useLetuceEncrypt.

The field is private, so nothing outside the class can reference it. I only need to change the declaration, the comparison and the assignment. The MinValue initial value, the strict greater-than-60 check and the order of assignment before the cleanup all stay as they are. A plain rename needs no new test. Existing tests that cover first-write cleanup and the hourly throttle should keep passing unchanged.